Other forms reach the main window through `Form1`, but those calls do not affect the window the user actually sees. For example, the attempt to dismiss it after the analysis in Form10 does nothing visible. Those references should reach the real main window. Dismissing it after the analysis must not end the program. The SetWindowPos flags enum also needs a clearer, more specific name.

Main attaches `GeneralErrorHandler` to `Application.ThreadException` and then calls `Application.Run(New Form1)`. That explicit instance is probably not the VB default instance. Code elsewhere that writes `Form1.Something`, such as `Form1.Close()` in Form10 after the analysis, then works on a second object the user never sees. I could pass the running form around or keep it in a module-level variable, but that touches every caller. Running the default instance with `Application.Run(Form1)` makes every existing `Form1` reference land on the visible window.

This has a consequence. `Form1` becomes the main form of the message loop, so `Form1.Close()` in Form10 would probably end the application rather than just dismiss the window. I'll change that call to `Hide()`.

Separately, the nested enum holding `HWND_TOPMOST`, `SWP_NOSIZE` and `SWP_NOMOVE` is just called `Flags`. That name is vague and could probably be confused with the `Flags` attribute. I'll rename it to something tied to SetWindowPos, and every use of the old name still needs a look so the calls compile. A test should confirm three things: after the analysis the visible main window hides, the application keeps running, and changes made through `Form1` from other forms show up on that same window.